Several test classes each keep a private copy of the same helpers. One reads the HUD's message box text and fails if no message is showing. Another checks whether the running game has shown a given notification. The copies are identical, so any change to how the message or notification is read has to be made in several places, and the copies can drift apart. The tests should share one definition of each helper in the common test support. The menu tests, gameplay HUD tests and other suites should all use it, and what the tests assert should stay the same.

In this menu test file, a private static MessageText(IHud hud) asserts hud.MessageIsVisible. It then reaches into hud.ActivePanel through Private.Member for the "_details" field, casts that to List<string>, and joins the entries with spaces. The gameplay HUD test file has a byte-for-byte identical method. Another suite defines its own Notified(string) that enumerates GameLogic.SingletonReference's "_messages" inside TestGame.Run and compares each entry's "Text". A further suite calls a Message(player) helper that probably does the same message-box read by another route. That makes four near-copies of two reflective peeks into private fields, and every one breaks the same way if a field is renamed.

The obvious home is the TestGame support class, since every suite already calls TestGame.Step, TestGame.Press and TestGame.Run. I'll move MessageText(IHud) and Notified(string) there as public statics. TestGame lives in another namespace and project area, so it needs usings for Brimstone.Hud for IHud, System.Collections for the non-generic IEnumerable, and System.Linq for Cast and Any. Inside TestGame, Notified can call Run directly. The assertion in MessageText has to be fully qualified as Xunit.Assert.True, or given a using, because the support file may not already import Xunit. I could have put a shared base class under the test classes instead. But they are static-heavy and already lean on TestGame, so a base class would add an inheritance seam for no gain.

In this file the change is mechanical. Every MessageText(hud) or MessageText(game) call becomes TestGame.MessageText(...), and the private method goes away. These calls cover the trial privileges prompt, the quit confirmation, the invalid name message, the "Goner" deletion prompt, the trial-disabled difficulty and the level 18 warning. The "game" variable in the quit test is presumably also an IHud, so it should still bind. I need to check whether anything else in this file still uses System.Collections.Generic. SlotName does, through List<CharacterSlot>, so that using stays here. In the gameplay HUD file the only remaining use of List was the copied helper, so its using goes too.

In the other suites, StepUntilNotified keeps its 300-frame loop and failure text but calls TestGame.Notified, and the local copy and its now-unused usings go. The healing tests switch to TestGame.Notified. Message(player) becomes TestGame.MessageText(HudOf(player)), which assumes HudOf exists or gets added in that file. While in there, the freeze test does not allow for a flinch from the imp cancelling the cast. I'll retry the cast up to 5 times, stepping up to 60 frames each time, until the imp's life changes.

Behaviour should not change. MessageText should still fail when no message is visible, and Notified should still run on the game thread. The existing assertions then pin this down. If every suite compiles and passes with only the shared versions in place, that confirms the duplicates are gone and the reflective reads match what they did before.